GetNextPiece suggests the wrong next piece number. It bases its suggestion on the oldest entry in the fiscal-year range, so it tends to hand back a number that is already in use. When the piece is not purely numeric, only the last character is incremented, so "FA0129" turns into "FA01210" and not "FA0130". The date bounds also go into the query in a form that depends on the machine's culture. The suggestion should come from the most recent entry in the range and should roll over trailing digits correctly while keeping their width.

GetNextPiece currently runs "SELECT TOP 1 * FROM ...F_ECRITUREC ... ORDER BY cbMarq", which returns the entry with the lowest cbMarq in the range. The next piece should follow the last one written, so the order has to be descending. The date parameters go into the SQL through string.Format with plain {0} and {1}, so they take the current culture's DateTime format. SQL Server can then read them the wrong way or reject them. I'll format them as yyyyMMdd, which SQL Server reads the same way whatever its language setting is. I'll also fix the doc comment so it says "highest cbMarq".

A purely numeric piece is still handled by Int32.TryParse and a plus one. For everything else, the code parses just the last character and appends yyy + 1. A trailing '9' therefore becomes "10" and the piece gets longer. I'll walk back from the end to find the whole run of trailing digits and parse it as Int64 so a long run won't overflow. I'll add one and left-pad the result with zeros to the run's original length. That gives "FA0127" → "FA0128" and "FA0129" → "FA0130". If the run is all nines, as in "FA99", the result is "FA100". It grows because PadLeft never truncates, which seems better than wrapping around to a duplicate. If there is no trailing digit, start equals Length, and the code falls through to returning the piece unchanged, as it does now. An empty piece also falls through that path and comes back empty, because the loop never runs.

I'm keeping the approach close to the existing one, a single query and a string bump, and not querying for MAX(EC_Piece). Pieces are free text with prefixes, so a lexical maximum wouldn't match the intent. Callers should probably be checked for whether they depended on the ascending order, though that looks unlikely.

Tests should cover "FA0127", "FA0129", "FA99", "ABC", the digit-only path, a run of digits longer than Int32 allows, and the null result for an empty range. They should also confirm that the query text contains yyyyMMdd dates and ORDER BY cbMarq DESC.